Two mesh utilities give wrong results. First, UV extents come out wrong whenever a submesh's UVs do not straddle the origin: the rectangle is always stretched to include zero. Second, splitting shared vertices between submeshes can duplicate the same vertex several times within one submesh, and it can overrun the output vertex buffers. The extents should tightly fit the actual UVs. Each shared vertex should be split once per conflicting submesh, for meshes of any size.

In UVExtents the running min and max start at 0.0f, so Mathf.Min and Mathf.Max always fold the origin into the result. A submesh whose UVs all lie in, say, 0.5 to 1.0 reports a minimum of 0. Seeding the minimums with Mathf.Infinity and the maximums with Mathf.NegativeInfinity fixes this. It means an empty tris array now yields infinite values instead of a zero rect. That is probably acceptable, but callers still need a look.

The vertex-splitting loop walks each submesh's triangles. Every time it meets a vertex already claimed by another submesh, it appends a fresh copy to newV, newUV and newN at numVerts. Because this happens per triangle edge rather than per vertex, a vertex used by several triangles in the same submesh gets copied again each time. That bloats the mesh and breaks sharing. I'll keep a per-submesh dictionary from old index to new index. On a repeat conflict it reuses the earlier copy and continues. It has to be per submesh, because another conflicting submesh needs its own copy.

The arrays are also allocated to a fixed size. I'll double all three with System.Array.Resize when numVerts reaches newV.Length. That probably means trimming them to numVerts before assigning to the mesh; I need to check that.

Tests should cover:
- extents for UVs that do not include zero;
- a vertex shared by two triangles in one conflicting submesh, which should produce exactly one new vertex;
- enough conflicts to force a resize.